Guild fight relives and similar multi-battle fights are misclassified. "Fought" is decided by whether a response has more than one round, not more than one fight. The relive response is also built from the wrong data, so guild fight results can be reported wrongly.

Right now, when the fight response is parsed, `hasFought` is set from `rounds.Length > 1`. Rounds are the individual exchanges inside a fight, so a single fight with several rounds counts as "fought". The intent is to detect a multi battle, meaning more than one entry in `fightList`. The comment next to it has the same mix-up, so I'll fix both. Once `hasFought` is `fightList.Count > 1`, the guarded cases (like `ReliveGuildFightCommand rCmd when hasFought`) only fire for real multi-fight responses. The second switch, which covers a single fight, takes everything else.

The `GuildFightResponse` built for the relive case is also handed `NewData["ownpetsstats"]`. That value looks like pet stats, not the fight outcome. I'll pass `fightResult` instead. I still need to confirm that variable is in scope and matches the parameter type the constructor expects.

A test should give one fight with many rounds and check it is treated as a single fight. It should also give two fights and check the relive response gets the fight result.